Code that reads a stored int or float array from TORVOROInterfaceData as an ArrayList, to turn it into an array with ToArray, has no way to get it. Callers need one lookup by key that works whichever typed array holds the data, and returns nothing when the key is missing.

The data class keeps typed arrays in separate dictionaries, dictionaryIntArray and dictionaryFloatArray, with their own add helpers such as addIArray. A caller that only has a key and wants an ArrayList it can convert with ToArray has to know which dictionary the key sits in. I want one accessor that checks the int dictionary first, then the float one, and wraps the found array in a new ArrayList. Because it is a copy, changes to the list never reach the stored array.

Either dictionary may be null, so I null-check each before ContainsKey. A missing key logs through TORVOROBaseAbstract.w, with a message in the style of "Array with key ... doesn't exist!", and returns null, so callers must handle null. If one key is stored as both int and float arrays, the int array wins. A test should pin down three cases: an int key and a float key each come back with the right elements and order, and an unknown key, or one looked up while both dictionaries are null, returns null and does not throw.